Nearly every method, constructor and property accessor in our matrix helpers, and in several other classes, is marked to never be inlined. Nothing in these small routines needs that: they are tiny math helpers, trivial getters and setters, and draw calls. The markings stop the JIT from inlining hot one-line members, and they add a lot of noise when reading the code. Please remove these no-inlining markings throughout, and drop any imports that become unused. Results, exceptions and side effects must stay exactly as they are now. Only the runtime's freedom to optimise should change.

Each member of MatrixMath carries a MethodImpl attribute with MethodImplOptions.NoInlining. That covers even the private constructor, which exists only so the class can't be instantiated. The methods are short numeric routines: ScaleAll, MultiplyVector, MultiplyMatrix, Transpose, Determinant3x3, SetIdentity4x4, DeterminantFlat3x3, Invert3x3, ReduceTo3x3 and Expand3x3To4x4. The same attribute sits on trivial property accessors in the config and motion classes, on the MessageLog helpers and its static constructor, and on the OGLPolyline constructors, accessors and Draw overrides. Nothing in these bodies relies on having its own stack frame. The attribute simply stops the JIT from inlining calls such as Determinant3x3 or a one-line getter like nVertices, and it clutters every declaration.

I plan to delete the attribute outright instead of swapping it for AggressiveInlining. Forcing inlining everywhere would be the opposite blanket decision. The JIT already inlines small bodies like these on its own heuristics, and larger ones such as MultiplyMatrix or Invert3x3 are better left to its judgement. Once the attributes are gone, each file's using directive for System.Runtime.CompilerServices has no purpose, so it goes too. I still need to confirm nothing else in each file uses that namespace. The compiler will catch it if something does, so that check is cheap.

The main edge case is code that depends on real call frames. Once small members can be inlined, stack traces, StackTrace or StackFrame inspection, and anything like Assembly.GetCallingAssembly can see different frames. I still need to look for such callers across the project, including MessageLog's WriteLog path, in case logging records caller names. Static constructor timing in MessageLog does not depend on this attribute. Removing it from the private MatrixMath constructor changes nothing observable, since that constructor is never called.

Semantics must stay identical, and the bodies are untouched. ScaleAll still scales in place through the ref array. Invert3x3 still requires result to be a different array from source. Expand3x3To4x4 still leaves the fourth row and column of result alone. AddVertex still throws IndexOutOfRangeException past nv vertices, and HasPrefix and StripPrefix keep their behaviour. ToMilliseconds keeps its int arithmetic. The remaining files touched in the same sweep need the same mechanical treatment and nothing more.

Tests should pin results, not inlining. For MatrixMath that means ScaleAll on a known matrix; MultiplyVector and MultiplyMatrix against hand-computed products; Transpose on a non-square input; and Determinant3x3 and DeterminantFlat3x3 agreeing on the same matrix. SetIdentity4x4 should set ones at indices 0, 5, 10 and so on along the diagonal. Invert3x3 multiplied back against its source should give the identity within a tolerance. ReduceTo3x3 should map source[5] to the row 1, col 1 slot of the result. Expand3x3To4x4 should preserve the untouched fourth row and column. For the other classes, accessor round-trips and ToMilliseconds for 01:02:03.004 giving 3,723,004 are enough to show nothing moved.